In the West orientation, the shaded header band sizes its divisions from the first object in Objects, not from the axis that actually qualified the header for drawing. If that first object is a different axis, or is not an axis at all, the band ends up the wrong size or the draw fails. The band's size should follow the visible header axis.

In the West case, the loop goes through Objects and sets drawHeader when it finds an LVGraphicAxis whose UseHeader and DoDraw are both true, then breaks. The code that follows ignores which object that was. It casts Objects[0] to LVGraphicAxis and computes yDivNb from that object's Max, Min and Spacing. So when the qualifying axis sits at a later index, the division size comes from an unrelated axis. That axis might be hidden or have another range. The cast can also fail if Objects[0] isn't an axis. The existing comment even warns that whatever sits first must be an LVGraphicAxis.

The direct fix is to record the loop index at the moment of the match, then use that index for the yDivNb calculation. I'd rather do this than re-scan, and rather than hold a typed reference, because the rest of the code already indexes and casts. Starting the index at 0 does no harm, since it's read only when drawHeader is true. A zero Spacing on the qualifying axis still divides by zero, as it did before. I'll keep that requirement in the comment and not change it here. A test should put a non-header or hidden object first and a visible header axis later, then check that the shaded height matches that later axis's Max, Min and Spacing.